Step messages written to the task events database do not always come back as they were logged. Quotes and backslashes in the message text, task name, task id or instance id are doubled or escaped by hand and spliced into the SQL text. How the server reads that text depends on session settings: MySQL's sql_mode, for instance, decides whether a backslash is an escape. Those settings can be lost when the session reconnects. A message such as "copied to 'C:\Temp\', done" should be stored exactly as written, on every supported server.

Today InsertQueryStringForStepMessage builds two statements as plain strings. The first inserts into the AMEvents table and the second into the Tasks table, using IDENT_CURRENT to link the two rows. The message, task name, task id and instance id are passed through CleanseDbString, which doubles single quotes, and are then formatted between quotes into the VALUES list. That handles quotes only. A backslash is left for the server to interpret, so the stored text depends on how the session is configured. The adapter's setup queries can set that up, but a reconnect can drop them. Escaping more characters by hand would only tie the result to one server's rules.

I'd rather send free text as ODBC command parameters. The method will return pairs of query text and parameters, with positional ? markers where the quoted values used to be. Event code, the formatted date, step number and the constant codes stay inlined, because they are numbers or come from our own format strings. The order of the parameter array must match the order of the markers. TASKFILE takes string.Empty as its own parameter, so the second statement has four markers and four values. CleanseDbString stops doubling quotes, since a bound value is stored as given. It returns an empty string for null. That matches the old behaviour, where a null formatted into '{n}' also ended up as an empty string.

The Oracle target's override and the base class methods (GetInsertQueryString, StepStart, StepEnd and the rest) move to the same return type. Whatever runs these queries probably has to bind the parameters to the OdbcCommand in order, and that still needs a look. A test should write text containing quotes and backslashes after resetting sql_mode to the server default, and check that it reads back unchanged. It should also check that the existing step start, step end and info rows still land with the right codes and ids.